Database media libraries have no end-to-end check, and the read side is missing. A DB: library listed in the media library profile should load its tracks from the table at startup. Title, artist, duration and the other saved columns should read back as they were written, and a missing table should make the load fail. Exporting a folder library to a database should turn its tracks into rows of a table built from the shipped schema, and a wrong table should be reported as an error. Tracks added to or removed from a DB: library should be saved back to the table.

The database library can save its tracks through its save thread, but nothing reads a table back into tracks. A DB: entry in the profile therefore cannot come up with its contents. I am giving MediaLibraryDB a Load that fills a DataTable from the table and resolves each row's location against the base folders. Each column the save writes maps back to the same MediaEntry field. A missing table should make Load return false instead of leaving an empty library that looks valid.

Two nearby spots also need attention. The code that waits on a MediaLibraryDB loops while IsBusy. I am narrowing that to IsSaving, because the wait is only for the write to finish, and a busy flag that also covers loading could probably hold it up for the wrong reason. The error check after the wait matches DB_WriteTimeoutError against "Errors occured". I am loosening it to any message starting with "Error", so failures worded differently are not swallowed. Where library filenames are passed through path expansion, one more prefix is added to those left alone. That looks like the same treatment the PFP: forms already get. The test should confirm a DB: name survives GetLibrary unchanged.

The test has to use a real database, so it connects through the ODBC data source proppfrexx, a local PostgreSQL that the CI run script starts. Each run makes a fresh table from the shipped MediaLibraryDB.sql, with the table name swapped for a GUID-based one. Runs then cannot see each other's rows, and the schema file itself gets exercised. I drive the export dialogs as a person would. A timer finds visible modal forms that have no DialogResult yet. It ticks the folder library in MediaLibsSelector, fills DatabaseConnection with the DSN, the target table and the folder as base directory, and records the caption of any other dialog before accepting or closing it. I chose this over calling the export internals, because the wiring between dialogs is exactly what could break.

Both exports run. ExportMediaLibs writes into the new table, and ExportMediaEntries aims at a table that does not exist. The location style is set to relative, so locations come out as t1.wav, t2.wav and t3.wav. The rows must hold title, artist and duration, with durations stored as 2000, 3000 and 4000. The captions must be exactly "Export Completed" and then "Error". The wait for each caption is bounded at 400 polls of 50 ms, so a hung dialog fails the test instead of blocking it.

Then I write the DB: entry, in the form DSN/table/base folder, into a temporary profile, free the libraries and load them as at startup. The tracks must read back as One, Two and Three with durations of 2, 3 and 4 seconds, summing to 9. Sequential picks must cover all three, and a random pick must come from the tracks.

Adding a fourth wav and saving should give four rows. Removing "Two" and saving should leave t1, t3 and t4. Both saves poll IsSaving with a bound, which is another reason the flag has to mean saving only. Finally, loading a DB: name with a nonexistent table must return false. The finally block stops the timer, frees the libraries, restores the profile and the last export filename, and deletes t4.wav so later tests see the original folder.